Across the remoting wrapper classes, reading `Implementation` from the wrapped `impl` object or from the `other` argument in `Equals` goes through explicit casts to `IImplementable`. These casts add noise and turn type mistakes into runtime `InvalidCastException`s instead of compile errors. Reading the property directly is wanted, so the compiler checks it.

Right now the `Implementation` getter casts `impl` to `IImplementable`, and `Equals` casts `other` the same way before comparing the wrapped implementations. That comparison has to stay consistent with `GetHashCode`, so wrappers act as one key in hashed collections. Since `impl` and the `Equals` parameter probably already expose `Implementation` through their declared types, the cast adds nothing at compile time. If that assumption ever stopped holding, the cast would surface only at runtime as an `InvalidCastException`. Accessing the property directly lets the compiler confirm the member exists. I prefer that to switching to `as`, which would swap a cast failure for a null dereference.

The behaviour of `Equals` should stay the same. The null check that comes before the comparison still returns false. The sibling wrappers get the same cleanup. Where a parameter type such as `ICallContext` does not expose the member, the cast stays and only the redundant `(object)` casts go. A test should check that two wrappers over the same implementation are equal and hash alike, and that a null argument gives false.